When a single save touches components or attribute values that belong to more than one issue, only one of those issues gets its stamp refreshed. Every other affected issue keeps its old stamp, so anything relying on the stamp to notice changes, such as caches or concurrency checks, misses real updates to those issues. Every issue whose components or attribute values are added or modified in a save should get a new stamp in that save. Entries with no parent issue should still be ignored.

Right now `HandleIIssueUpdatingComponent` takes only the first tracked entry in the Added state and the first in the Modified state, counting both `IIssueUpdatingComponent` entities and `AttributeValueEF<IssueEF>` entries. It resolves each one to an issue id, through `GetIssueId()` or `ParentId`. If both exist, the modified one overwrites the added one's id. So exactly one issue, at most, gets `Stamp` set to a fresh Guid through `ExecuteUpdateAsync`. A save that adds a comment to issue A and edits an attribute on issue B refreshes only B. A save that changes two attributes on different issues refreshes only whichever comes first in the change tracker. The `FirstOrDefault` calls and the scalar `issueId` are the cause.

I'll keep the same two queries over `ChangeTracker.Entries()` but drop `FirstOrDefault`, loop over every match, and collect each resolved id into a list. Then I strip out nulls and `Guid.Empty`, keeping the existing rule that an entry with no parent issue yet has nothing to stamp. If the list ends up empty I return early. Otherwise one `ExecuteUpdateAsync` with `issueIds.Contains(x.Id)` stamps every issue in a single statement. That beats running one update per id, and it keeps the existing comment's approach of not saving the `IssueEF` itself, so the stamp change stays apart from the real update. Duplicate ids in the list are harmless, since `Contains` translates to an IN clause and each row is updated once. With `Guid.NewGuid()` in the setter, each row probably gets its own new value rather than a shared one. That is fine either way, but it is worth checking what SQL the provider produces.

On edge cases: the enumerables are lazy, but they are used once before any database call, so the tracker state is read as it stands when this method runs. The list is of `Guid?` while `x.Id` is probably a non-nullable `Guid`. That may need a cast or a conversion to a `List<Guid>` for EF to translate the `Contains`, so I need to confirm the query translates. The callers of this method in the save overrides probably need no change.

A test should save, in one `SaveChanges`, new or modified components on two or more distinct issues, then assert every one of those issues has a new stamp and an unrelated issue keeps its old one. It should also cover a mix where one issue comes from an added entity and another from a modified one, and a save whose only entries have no parent id, which should leave all stamps untouched without error.